The OpenGL layer renderer still imports the old styling-interface and utility-interface namespaces and pins IAttributes and IRenderParameters to the styling namespace. With the layer interfaces now gathered in one place, it should build against that single set and keep rendering as before.

The renderer imports Core.Layers.Interfaces, Core.Layers.Styling.Interfaces and Core.Utils.Interface. It also has explicit aliases that send IAttributes and IRenderParameters to Core.Layers.Styling.Interfaces. Those aliases were probably there because same-named interfaces lived in more than one imported namespace and the compiler needed a tie-breaker. Code elsewhere now takes its interfaces from Core.Layers.Interfaces; the new Position class implements IPosition from there. So the styling and utility interface namespaces are probably emptied or gone, and the aliases would either fail to resolve or bind the renderer to stale types.

I could re-point the aliases at Core.Layers.Interfaces. But once only one definition of each interface remains, the existing using of Core.Layers.Interfaces already covers them, so I drop both aliases and the two stale usings. I keep Core.Layers.Styling for now. I still need to check whether any IAttributes or IRenderParameters definition survives in another imported namespace, such as GeoAPI or ObneNex.Interfaces. If one does, the names become ambiguous again. The check is that the project builds and the renderer draws the same output with the same attributes and render parameters as before.